The converter data source for the axis report no longer compiles against the shared axis libraries. The load type enum now names its overload members differently. The axis drive type is now a nullable value, not a reference, and the converter dimensioning calculator now asks for a cancellation token when it returns currents. The report section with converter data, product image and power unit text needs to build and behave as before, so that converter output stays available for single and motor module axes.

Right now `ConverterDataSource` maps `LoadType.CurrentOverload` and `LoadType.DutyOverload` to the "ID_LoadType_C" and "ID_LoadType_D" text ids. Those enum members have probably been renamed to `C_Type` and `D_Type`. The resource ids stay as they are, so only the keys of `motorModuleLoadTypeMap` need changing. The report text for each load type should not change.

The drive type is stored in `_axisDriveType` and calls `IsSingleAxis()` directly. In the constructor it is assigned from `GetAxisDriveType()` and used right away. In `GetProductImage` and the power unit text it is null-forgiven with `!`. The drive type now seems to be a nullable struct, and the extension works on the underlying value. So each call has to go through `.Value`, with `_axisDriveType!.Value.IsSingleAxis()` where the `!` is already there. At the constructor the value is freshly assigned, so `.Value` is enough there. In the other two places, `.Value` throws `InvalidOperationException` when the field was never set. That happens when `axis` is null. The `!` already assumed this never happens, so the behaviour stays as intended. I am not adding null guards the callers don't need.

`GetCurrents` now takes a `CancellationToken`. The data source has no token of its own and runs synchronously, so I pass `CancellationToken.None`. I don't thread a token through the constructor, because that would change the constructor of `ConverterDataSource` and its callers. The null-conditional fallback to `(null, null, null)` stays, and the comment about empty cells still holds.

A test should pin down three things. The C and D load types still resolve to the same text ids. A single axis takes the frequency converter image path and produces an empty power unit text. A missing dimensioning calculator still yields empty current cells.